A query condition for listing records can arrive in an inconsistent state. The start time may be after the end time, the minimum total price may be above the maximum, or the page size and page index may be out of range. The condition should correct itself before it is used, so a search with swapped bounds or bad paging still returns sensible results and does not come back empty or fail.

The condition class today only holds properties. These are the time-span and price-range flags with their bounds, SortDirection, PageSize and CurPageIndex, and nothing checks them. Because they are probably filled straight from user input, a reversed range or a zero page size passes through unchanged to whatever builds the query. A reversed range there most likely matches nothing. I want one method on the condition itself that callers can run before querying. That keeps the rule in one place instead of repeating it in every caller.

I swap reversed bounds rather than rejecting them, because the intent is obvious. I only swap when the matching flag is set, so bounds that are not used are left alone. Equal bounds are not touched. A PageSize below 1 becomes 20, and a negative CurPageIndex becomes 0, which treats the index as zero-based. Callers still need to invoke the method. Tests should cover swapped times, swapped prices with the flag off (expect no change), PageSize 0, and CurPageIndex −1.